The production code for credits (avoirs) and several other areas no longer builds against the current data-access query helpers. The join-type and comparison-operator values these helpers accept now go by different names, so every call that still passes the old names fails to compile. The call sites need to use the current names throughout, so the solution builds again. The SQL they produce must not change: the same left outer joins, the same equality, LIKE and date-range filters, and the same domain filtering as today.

In this file, the credit-transaction read builds its query from a select on VueTransactionAvoir. It left-outer-joins VueAffectationAvoir and VueAffectation through JoinQueryHelper.AddJoinToQuery, passing JoinType.LeftOuter. The where clauses for the single-transaction reads pass SQLComparisonOperator.Equals to WhereQueryHelper.CreateParamCondition, matching VueTransactionAvoir.Id against its parameter. The allocation update does the same for two parameters, @transactionAnnulee and @transactionAnnulation, joined by OR inside parentheses. None of these names exist any more in the helper enums, so the file fails to compile.

The fix is to move each call to the member that means the same thing now. LeftOuter becomes LeftOuterJoin, and Equals becomes Equal. Across the other files the same mapping runs through the rest of the solution: INNER becomes InnerJoin, LIKE becomes Like, and GreaterOrEquals and LessOrEquals become GreaterThanOrEqualTo and LessThanOrEqualTo. I could try a local alias or a small compatibility wrapper, but an enum can't be extended from outside the library. A wrapper would also keep two names for the same thing alive in our code. Renaming at the call site is mechanical and leaves nothing behind to maintain. Dropping the member name Equals is probably deliberate too, since it collides with object.Equals on the enum type and reads poorly at call sites.

The risk is choosing a member that compiles but means something else. Each left outer join must stay a left outer join and not become an inner one. Otherwise credit transactions with no allocation would disappear from the result. Equal must produce a plain equality. In the update, the two TransactionAvoirId conditions must stay inside the parentheses. That is what keeps the OR under the domain filter, and if it slips out, rows of the other transaction from any domain would also be updated. I am only swapping enum members, so the string building around them, the " AND " and " OR " pieces and the closing ')', stays exactly as it is.

Other files change alongside this one: the extra-accounting allocations, the client and company searches in Tiers, and the convention-type date filters in Parametres.Tiers. More files probably still use the old names, so I will rebuild the whole solution and search for every remaining use of the old member names instead of trusting a partial list. Anywhere the names are compared or serialised as strings would also break quietly, and that still needs a look.

Tests should check the generated SQL, not just the build. For the credit-transaction read, the text should still contain two LEFT OUTER JOIN clauses on the same key pairs and an equality on the id parameter. For the allocation update, the OR pair should still sit inside parentheses after the domain condition. For the convention filter, the operators should be >= on DateDebut and <= on DateFin, with the IS NULL alternative still in place. The parameter names bound later must still match the ones written into each condition.